The read and write helpers on PatchIndexEntry have names that say nothing: WritePatches07, WritePatches35, ReadPatches40, and so on. Their numbers follow no order, and they sit beside other helpers named SerializeAlt16 and SerializeAlt17. This makes it hard to tell which serializer pairs with which reader, and it invites mistakes when someone adds a new container. I want the entry's read and write methods to follow one consistent naming scheme. Every call site in the patch-index container classes should use it, the project should still build, and the JSON each container produces or reads should stay the same.

Today each container class in this file builds its JSON by looping over Patches and adding the result of a PatchIndexEntry writer to a JSONArray. The writers are WritePatches07, WritePatches08, WritePatches19 and WritePatches35. The array goes into a JSONObject under a per-class key. On the read side, each container makes a new PatchIndexEntry on each pass of a loop over the array, calls one of ReadPatches01, 03, 05, 10 or 40 on it, and appends the entry to Patches. The numeric suffixes carry no meaning, and the same entry class also exposes SerializeAlt16 and SerializeAlt17, which are used by ToJsonStringAlt4, ToJsonStringAlt8, ToJsonStringAlt10 and ToJsonStringAlt11.

The need is purely about naming. The methods are JSONNode readers and writers, so I am moving them all onto a ReadNode/WriteNode scheme with numbers in one shared range. I am renaming the definitions on PatchIndexEntry, and this file has to follow or it stops compiling. The mapping I am applying is WritePatches07 to WriteNode11, WritePatches08 to WriteNode12, WritePatches19 to WriteNode13 and WritePatches35 to WriteNode14. On the read side, ReadPatches01 becomes ReadNode12, ReadPatches03 becomes ReadNode13, ReadPatches05 becomes ReadNode14, ReadPatches10 becomes ReadNode15 and ReadPatches40 becomes ReadNode16. SerializeAlt16 and SerializeAlt17 become WriteNode16 and WriteNode17 in the entry's own file.

I could add the new names as wrappers and keep the old ones as obsolete forwards. That would avoid touching every container. But the old names are exactly what makes the code confusing, and leaving two names for each method doubles the surface. A straight rename keeps one name per behaviour, and the compiler catches every call site I miss. So I am replacing each call in place and leaving everything around it alone. That means the loop bounds, the keys passed to result.Add such as "Operation", "Update", "Entries" and "LastWriting", and the construction of each PatchIndexEntry all stay the same.

The main risk is a wrong mapping. Several containers share a writer, for example the many that use WritePatches35. If one of them gets pointed at WriteNode12 instead of WriteNode14, it would still compile but emit different keys. WriteNode12 writes a "Repairing process started." key, while WriteNode11 writes "Background Launcher Updating". A mismatch would silently change the output. The same applies to readers: ReadNode12 checks a specific key before reading, and the other readers probably check different ones. So I am checking each call against the old-to-new table rather than trusting the numbers to line up, because they do not. Old 05 maps to new 14, and old 40 maps to new 16.

Besides this file and the entry class, anything else in the project that calls the old names needs a look. Other serializers or tests may use them, and a solution-wide search for ReadPatches, WritePatches and SerializeAlt should turn up any stragglers. Reflection or string-based lookups would not be caught by the compiler, so those need checking as well.

A test should pin down that behaviour is unchanged. For a few container types, serialize a known set of entries and compare the JSON text against what the old code produced, including the top-level key and the per-entry keys. Then parse that text back and confirm that the number of entries in Patches and their From values match. This should cover at least one container per writer and per reader, so that any swapped mapping shows up as a difference in output.